The shared JSON serializer options in KnowledgeMap sit in a public static field called `J`. From the call sites alone the name says nothing, and it reads like a stray variable. Give it a descriptive name so readers of the load and save helpers can see at once which settings apply. Serialization behaviour and the files on disk must stay exactly as they are.

KnowledgeMap keeps one JsonSerializerOptions instance in a public static readonly field named `J`. It sets IncludeFields, camelCase property naming, relaxed escaping so Korean text is written unescaped, and case-insensitive name matching on read. `Load<T>` passes it to JsonSerializer.Deserialize. The save helper passes it to JsonSerializer.Serialize before writing to a .tmp file and moving that over the target. A one-letter public name forces a reader to scroll up to the doc comment to know what is being passed. I'll rename it to `JsonOpts`, which says what it is and stays short enough for the dense one-line try in `Load`. I'm renaming rather than adding a second, better-named alias, because that would leave two names for one object.

Since the field is public, I still need to search the project for any other `KnowledgeMap.J` use, or a `using static`, that would break. I believe nothing else references it, but I'll confirm by building. Nothing about serialization changes, only the identifier. A quick check is that settings.json still round-trips, with camelCase names and Korean text unescaped, and still loads as before.